The sell-panel tests in ShopTests check that pressing an item puts it into a sell slot, but never check that pressing it again in the Selected list takes it back out. A regression there would go unnoticed. Add coverage showing that deselecting restores the slot and the player's inventory count.

The test currently presses item "1" in the content list. It then asserts that sell slot 4 holds "1|1" and that PropHave's count for that item drops to "4", and goes straight on to FillBT. The reverse path goes unexercised. That path is pressing the entry in the sell panel's "Selected/Viewport/Content" list. I want to assert that ShopData_Sell_now[0][4] goes back to "null" and that the inventory count returns to "5".

I call Engine.Step() first because the Selected list is probably rebuilt on a frame update, so the new button may not exist until a step runs. That is an inference and still needs a look. After the check, I press content "1" again to restore the earlier state. That way the existing FillBT expectations ("1|5", "3|3", "null", "null", and the remaining PropHave ids) stay valid without rewriting them. The test should pin down both the slot value and the count, so a half-done undo fails.